Region names and doc comments across the core services still carry internal tags like "(J18)" or "(J19)" after the feature names. Nobody reading the code can tell what these labels mean. They should go, leaving the plain section names such as "Content associations" and "Products".

In this service class, two regions are named "Content associations (J18)" and "Content metadata (J18)". The summary of GetContentToContentSettings reads "The association's settings (Products, J19)." The J-numbers add nothing a maintainer can use. They also crop up across the other services, the helpers and the content type enum comments, so I am stripping them everywhere in one pass to keep the names consistent. Where a comment names the feature area, as in "(Products)", I keep that part and drop only the tag. The area still tells the reader where the method belongs.

This touches only region labels and comments, so behaviour cannot change. The work is to make sure no stray "(Jnn)" is left in the remaining files, including enum comments and summaries that mention the tag mid-sentence. I can check that with a project-wide search for the pattern. A build confirms the region markers still pair up. No runtime test applies.